There is no test today showing that a clerk can save a new credit card to a customer on the add-or-update customer form. That should hold when card tokens are requested, the card processor is not DataCap, and the clerk has the save-card permission. Without a test, this path can break in later changes without anyone noticing.

The add-or-update customer form decides through a private property, AllowSaveNewCreditCard, whether a new card may be saved to the customer. Going by the intent, it should depend on three things: the company's EPSRequestToken setting, whether the configured card processor is DataCap, and whether the employee's permissions include CAN_SAVE_CARD_TO_CUSTOMER. I want a test covering the case where all three allow saving. I'll follow the existing tests: start the session behind the licence, log in as clerk, then set EPSRequestToken and add the permission directly on global.

Processor detection probably comes from DataCapParams' static credit settings, which other tests may already have loaded. So I reset its private static _creditSettingsLoaded flag by reflection and call LoadCreditSettings, so the test runs against freshly loaded, non-DataCap settings; that still needs a look. I read the private property by reflection with TestSession.Private and dispose the form in a using block. The test should pin down that the property returns true.